The sample-access code in SignalReader is hard to read and review. The two time properties, GetElementAddress, and every typed Read method (ReadSingle through ReadDouble) use the placeholder names num, num2 and num3 for their intermediate values. Nothing in those names says which is the sample index, which is the block number, and which is the byte offset inside the block. That makes the block addressing arithmetic hard to check and easy to get wrong when it is touched. I want these locals to have descriptive names. The behaviour, results and public surface must stay exactly as they are.

Each typed reader in SignalReader does the same three steps. It copies this.index into a local. It divides that by SignalReader.BlockDuration / this.timeBase to get the block the sample falls in. It takes the remainder of the same division and multiplies it by this.stride to get a byte offset within that block. The address is then basePointer plus BlockStride times the block plus the offset, and the value is read through a pointer of the right type. The two time properties multiply timeBase, widened to long, by index or endIndex and add StreamLayoutConstants.Start. All of these locals are called num, num2 and num3. Someone reading the code has to rebuild the meaning of each one before they can tell whether the arithmetic is right.

The problem is naming only, and the fix is a pure rename. In the addressing routines I'll use sample for the copied index, block for the quotient and offsetInBlock for the strided remainder. In both time properties I'll use elapsed for the product of timeBase and the index. These names follow the roles the values already play in the expressions, so the code reads as "find the block, then the offset inside it".

The code also suggests a larger cleanup. The same three lines appear nine times, and it would be natural to route every Read method through GetElementAddress, or to pull out a helper for samples per block. I'm deliberately not doing that here. Every Read method is virtual, so subclasses may rely on how each one behaves today. Folding them together changes how the code is structured, and that deserves its own review. A rename that leaves every expression exactly as it is can be checked by inspection alone.

The edge cases are the ones already present, and I have to keep them as they are. The index is copied into a local once, so every later use sees the same value, and the rename must keep that single read. The long cast on timeBase in the time properties must stay where it is, so the product of timeBase and index is still computed in 64 bits. ReadUInt64 still reads through a long pointer and then casts to ulong, and that stays unchanged. The order of evaluation for the division and modulo must also stay the same. Integer division in samples per block means that if timeBase ever exceeds BlockDuration, the divisor is zero. That would be true before and after the rename, and I'm not changing it.

Nothing outside these members needs to change. The names are locals, so no callers, overrides or signatures are affected. The partial class's other parts probably have no link to them, but I'll still search for similar num-style code elsewhere in the class in case it should be renamed the same way later.

For tests, the thing to pin down is that nothing observable moves. A test should build a reader over a known buffer with several blocks, a stride larger than the element size, and a timeBase that divides BlockDuration. It should then check each typed Read and GetElementAddress at the first sample, at the last sample of a block, and at the first sample of the next block. It should also check the two time properties for an index large enough that the product with timeBase needs 64 bits. The results should match before and after the rename.